On the profile page, what the user types into the phone form is lost. That covers both the country picked in the select and the number typed. The phone card keeps these values only in its own parameter properties. The parent page never learns them, so when the parent re-renders it pushes its own values back in and the typed text or chosen country disappears. The name edit field on the profile card has the same problem. The parent should receive every edit so that it holds the current values and saving uses what the user actually entered.

In PhoneFormCard, the country select gets Value from SelectedCountryCode. Its ValueChanged is a callback made with EventCallback.Factory.Create that assigns the chosen value straight back into the component's own SelectedCountryCode parameter. The phone text field does the same with PhoneNumber. Blazor treats parameters as owned by the parent. The next time the parent renders, it sets these properties again from its own state and overwrites whatever the child wrote. The existing comments already admit this. The parent also has no way to read the typed number or chosen country, so saving relies on the parent somehow holding values it never receives. The profile info card has the same flaw with EditedName, and its comment notes that text is lost if the parent doesn't take it back.

I don't want to add private fields that shadow the parameters. The class summary says the parent owns the display/edit switch and the loading state and this component only raises callbacks, so a local copy would just hide the bug and keep the parent stale. The standard Blazor pattern fits better: expose EventCallback<string> parameters named SelectedCountryCodeChanged and PhoneNumberChanged, and pass them straight through as the inner inputs' ValueChanged. The parent can then use @bind-style two-way binding. PhoneNumber keeps its meaning as the stored number, and PhoneNumberChanged reports what is typed, so I'll document that. The summary's "three callbacks" wording is no longer accurate either.

The same change applies to ProfileInfoCard with EditedNameChanged, and to the other phone-related component for PhoneNumber, Code and SelectedCountryCode. The parent page then has to bind to these callbacks, which I still need to wire and check. If a parent leaves a callback unset, the default EventCallback does nothing, so the field would go back to the old value. That is acceptable. A test should open the profile, edit the name, save, and assert that the stored user's name and the rendered card both show the new value after the layout's extra renders have settled.